The consignment and location helpers, addCsgnDAO (total product stock across its consignment areas) and updateLcnDAO (adjust, or create, a ProdLcn row for a part, area and bin), are private to the invoice update code and hard-wired to its own database field. Goods-in posting needs exactly the same behaviour. I want one shared version that both invoice and goods-in posting use against whichever database they are working on, so the two paths cannot drift apart.

Today addCsgnDAO opens a snapshot of ProdCsgn for the part, with quotes in the part doubled and areas matching the pattern '*%*' excluded, and sums InStkQty. updateLcnDAO returns True straight away for a blank location. Otherwise it seeks ProdLcn on the "Part" index by part, area and location, edits the row or adds one filled with Part, CsgnArea and Location, adds the quantity to InStkQty, stamps LastUpdated and saves. On failure it stores the message in errorMessage and returns False. Both are private members of UpdateInvoice and read the class's Pbsdb directly, so UpdateGoodsin cannot reuse them unless it keeps its own copies, which it probably does.

I will move both out of UpdateInvoice into shared code and make the database an explicit first parameter instead of relying on a member field. Every caller in both classes will pass Pbsdb, and the logic itself stays as it is. Goods-in reads VELVATIX.errorMessage after a False return, so I still need to check that the shared helper sets the message where every caller reads it. EditRec, AddNewRec and UpdateRec must also be reachable from the new home. Tests should cover four cases: a blank location returns True and writes nothing, a missing row is created with the right area and location, an existing row accumulates positive and negative quantities, and the sum skips areas that match the pattern.